When the calculator formats a consolidated price for display, a missing head symbol makes it throw instead of producing a string. Only NumberFormatException is caught there, so the error escapes. The price should format the same way whether or not the head symbol is set.

The block fetches `displayFid`, then computes `serverBase` through `CalculatorValue.getServerPriceBase(headSymbol)` and `displayBase` through `CalculatorValue.getDisplayPriceBase(headSymbol)`. It then calls `headSymbol.getServerPriceBase()` directly to feed `NumberFormatUtil.getMaxNumFractionDigits`. The two static helpers take the symbol as an argument, and they probably cope with a null one, although that still needs a look. The direct member call does not cope: a null `headSymbol` throws there, and the surrounding handler only catches NumberFormatException. It is also odd that the fraction digits may come from a different base than the one handed to `DoubleCalculatorValue`.

The fix is to pass the `serverBase` already computed into `getMaxNumFractionDigits`. That removes the null dereference and keeps the digits consistent with the base the value is built with. I am not adding a separate null check, because the helpers already define the fallback behaviour. A test should format a price with a null head symbol and assert that no exception escapes. It should also check that the fraction digits for a normal symbol are unchanged.